Code that works with connection strings and key=value token strings has to call ParseStringIntoTokens as a static helper, which reads awkwardly in new secret-handling code. Callers should be able to parse a string fluently, as in value.ParseStringIntoTokens() or value.ParseStringIntoTokens(true). Existing static calls must keep working.

Today both overloads of ParseStringIntoTokens take the string as an ordinary first parameter. The one-argument overload forwards to the two-argument overload with unescape set to false. The result is a Dictionary keyed with StringComparer.InvariantCultureIgnoreCase. The new code that masks, splits and rebuilds connection strings and header tokens probably parses strings inline in many places, so a fluent call reads better there. The cheapest fix is to mark the string parameter of both overloads with this. That keeps every existing static call source-compatible. A wrapper method or a new helper class would only duplicate the parsing logic.

This only compiles if the containing class is a top-level static, non-generic class, so I still need to check its declaration. Callers outside Pelrobex.Utils need that namespace imported to see the extension. I should also look for any other ParseStringIntoTokens extension on string that could make calls ambiguous. A null receiver still reaches the method, just as the static call does, so null handling does not change. A test should check that the extension and static forms return the same dictionary, with and without unescape, and that key lookups stay case-insensitive.